At low health the grey squirrel boss is meant to favour its spinning hammer move, but its global state rolls a slam-recovery state instead and never spins. The far-target roll likewise picks an odd slam variant. Both rolls should return real, registered boss moves.

Today the roll works like this. When Health01 is at or below LOW_HP_01, it returns GroundSlamRecover when Random.value is above .4, otherwise GroundSlam. When the squared distance to the target is at least FAR_ENEMY_SQR_DIST, it returns GroundSlamA above .4. The comment says "prefer to just spin", so GroundSlamRecover looks wrong. That is the recovery after a slam, not the spin. GroundSlamA is probably not one of the boss's registered actions either, so entering it likely fails or does nothing. The spin is Hammernado and the trailing slam is GroundSlam_Trail, so I swap in those two and leave the 60/40 odds alone. I also update the distance comment to name GroundSlam_Trail.

A test should spawn the boss and deplete its health to low. It should then step long enough that the slam timer fires several times. It should assert the boss reaches Hammernado with no exception in the output. I still need to check that the boss registers both actions.